The project does not compile. In this file the Setup Axes controls (panel, labels, Plot and Cancel buttons, the two time pickers and the interval text box) are declared a second time, although the same fields are already declared elsewhere in the partial class. The file also imports the Generic, MsgBox and SerialPortSub namespaces, which probably do not resolve. I want a clean build of the plotting dialog without losing the notes on the pickers' date range and the interval field's parsing.

The "Control Variables" region of this partial class declares the Setup Axes fields, from panelSetupAxes through textSetupAxesTimeInterval. The same fields also exist in another part of the class, probably the designer-maintained one, so the compiler sees each field defined twice. I remove this copy rather than the other one, because the other part is the one kept in the build and probably the one the designer rewrites. The region is left empty but in place. The doc comments carry real constraints. The pickers accept only 2000-01-01 through 2099-12-31 and throw ArgumentOutOfRangeException outside that range. The interval box is free text preset to "0.0" and must be parsed where it is read. So I keep this block in a separate file excluded from the build, marked as left out and pointing to the README, the same way I'm treating the duplicated MainForm fields.

The usings for Generic, MsgBox and SerialPortSub go as well. Before dropping them I still need to check that nothing in this file relies on types from those namespaces, such as a message-box helper or a serial-port wrapper. If something does, it needs a qualified name or a different approach. The remaining usings stay as they are. The check is a full build with no duplicate-member or missing-namespace errors. After that, the dialog should open, its time pickers should take in-range values, and the interval text should still be parsed where it is read.